The waveform in each track of the mixing desk shows nothing useful. After a sound is imported into a chapter, the track's waveform area shows no trace of the sound, no selection, no cue point and no playback position. Users can't see what they loaded or what range they are about to edit or play. The waveform should draw the sound and a datum line when that is turned on. It should shade the selected range, or mark the cue point when nothing is selected, and show where playback is while it runs. The highlight colours should appear when highlights are on.

The control already builds and keeps waveform geometry. There are two lists of highlight paths, RMSHighlightPaths and HighlightPaths, plus a RebuildWaveformPath routine and a rescale method that stretches existing paths to a new size. Nothing in the class overrides OnPaint, though, so that geometry is probably never drawn. The selection, cue point and playback position have nowhere to show up either. Drawing the control to a bitmap would give back mostly the background colour.

I'll add an OnPaint override that works from what is already there. It won't read samples again. If the current timeline is null, has no tracks, or TotalDuration is zero or less, it returns early. That also keeps every later pixel calculation from dividing by zero. If the control's m_bRebuildWaveformPath or the timeline's RebuildWaveformPath flag is set, it sets the timeline flag and calls RebuildWaveformPath before drawing. Otherwise the paths are reused as they are, which keeps repainting cheap. The RMS paths are drawn first and the peak paths over them. A small PaintPaths helper takes an override colour, with Color.Empty meaning "use each path's own colour". That lets PaintHighlights choose between highlight colours and the plain m_RMSWaveformColour and m_WaveformColour in one loop, rather than two near-identical ones.

The optional datum line goes across the middle. Then the selection: if end is greater than start, I fill a rectangle in m_SelectionColour across that span. Otherwise I draw a 2-pixel cue line at start. Pixel positions are computed in double, because Width times a long time value could overflow. The playback indicator is drawn last. I copy m_pPlaybackTimeInfo into a local first, since it may be swapped out between the null check and the read. The indicator is drawn only when m_bPaintPlaybackIndicator is set.

A test should host a real desk in a form and load a few seconds of tone. It should hand the composition data back the way the panel does, select the middle third, and draw the waveform control to a bitmap. The left third must contain something besides the background colour. The selected third must contain colours not found in the left third.